Player turn indices, win/lose results, ball-type counts and layer names are written as bare numbers and strings across many scripts. We want them named in one place, so a reader knows what `currentPlayer = 0` means and a future value change cannot leave one call site behind.

In UIChoicePopup, both the challenge start and the panel/practice setup reset the turn with `Game.Instance.currentPlayer = 0`. The same literal appears in UIChallengePopup, MainScene, ButtonManager and UIGameover. The multiplayer code in Adapter and BallManager uses 2 for the remote player. That 2 is also used as an index into `_playerBall`, so the values are meaningful, but nothing in the code says so. I am replacing the literal with `Def.PLAYER_1` at every reset. Behaviour should stay the same as long as that constant is 0, which I still need to confirm in Def.

I am leaving the nearby `ballManager.setPlayer(0)` calls alone. Their argument may not be the same concept as a turn index, and I haven't checked what setPlayer expects. The other scripts get the same treatment: `Def.WIN`/`Def.LOSE`, `Def.BALL_PRODUCT_COUNT`, the layer-name constants and the ready-area X limit. A quick playthrough of the challenge and practice starts should confirm that player one still throws first.